When a queued step in a UI test throws, for example a failed assertion inside a modal dialog, the failure is lost and the test hangs or misleads. The test suite should report that step's exception as the test failure and not wait out the timeout.

Today the step timer's tick finds a visible, undisposed form whose type name matches the head of the queue. It stops the timer, dequeues the step and runs it directly inside the timer callback. If that step throws, the exception escapes a WinForms timer tick, most likely while a modal dialog's message loop is running. The timer stays stopped, the dialog stays open, and any steps still queued never run. The real assertion message never reaches xunit.

I want to catch the exception in the tick and store it in a field. I will clear the remaining steps, since they depend on the failed one, and dispose the form so the modal loop unwinds. Then Wait() sees an empty queue and rethrows with the stored exception as the inner exception, so the original message survives. Rethrowing inside the tick would only land in the message loop. A test should check that a step throwing inside a dialog makes Wait() throw quickly and carries the original error.